DataTable2Json2 creates a new JavaScriptSerializer for every cell it converts to JSON. Large tables therefore make thousands of throwaway serializer objects, which wastes allocations and time. The method should produce exactly the same JSON with less overhead per cell.

DataTable2Json2 builds its JSON by hand with a StringBuilder. For every cell in every row it writes the column name in quotes, then creates a fresh System.Web.Script.Serialization.JavaScriptSerializer. That serializer's only job is to quote and escape the cell's ToString() value. The allocation count grows with rows times columns, so wide or long tables churn a lot of short-lived objects.

I'll create one serializer at the top of the method, next to the StringBuilder, and reuse it inside the loops. A static shared instance would save a bit more, but I'm not sure the serializer is thread-safe, so a local instance is the cautious choice. Nothing else changes: column names are still not escaped, and the trailing-comma handling stays the same. A test should check that the output for a table with quotes, backslashes, nulls and an empty table matches what the method produces today, byte for byte.